Opening items in the explorer is inconsistent. Lists, folders and the recent documents entry from the navigation tree often do not open a workspace, or open under the wrong kinds of nodes. The list workspace should create a list view for lists and folders, and the recent documents view for the recent documents entry. This should follow the element types the navigation tree now assigns to these nodes.

Right now the list workspace view model, in both places where it reacts to a new navigation element, builds a ListViewModel when the element type is Library or List. It builds a RecentDocumentsListViewModel when the type is ArtificialGroup and the ClientType is RecentDocuments. The navigation side is moving to a different scheme. The service that maps nodes now types the recent documents link as AllItems and the followed link as Follows. The navigation view model opens workspaces for List and Folder, plus AllItems with RecentDocuments. Under those types, a folder or the recent documents entry reaching this workspace would match neither branch, so List would stay null and nothing would show.

I'll keep the existing branch structure and just replace the type checks, Library with Folder and ArtificialGroup with AllItems, in both duplicated blocks so they can't drift. The ClientType guard on the recent-documents branch stays, because AllItems alone probably isn't specific enough. I still need to check whether anything still produces Library or ArtificialGroup and expects to open here. Tests should confirm that List, Folder and AllItems-with-RecentDocuments each yield the right view model, and that a plain Link leaves List null.